Across the Jahresabschlusspraesentation evaluation builders, result lists get a fresh empty List<Details> at declaration and are then overwritten straight away by PositionHelper.GetAvailableFromSource. That makes a wasted allocation and misleading, noisy code. The declarations should say plainly what the variable holds, and behaviour must stay the same.

In this builder, detailsVert and detailsFacts are each declared as a new List<Details>() and then assigned the return value of PositionHelper.GetAvailableFromSource(listAuswertungsposition, optionsHorz) on the next line. The empty list is never read, so it is a dead store. It also suggests to a reader that the variable might be filled in place, when in fact it is replaced. I'll fold each pair into one initialized declaration. I keep the explicit List<Details> type here because the surrounding code uses it. Elsewhere, builders that already use var keep var. A behavioural question is whether GetAvailableFromSource could return null. Even so, nothing changes, because the old empty list was discarded anyway.

The same pattern repeats in the other evaluation classes: dynKundeAuswertung, liniendiagramm, umsatzrendite5233, detailsBewegung, listDetailsProfit and others. I'll clean those up together so the builders stay consistent. Existing report-output tests should pass unchanged. Since this is a pure refactor, no new test is needed.